The password-reset OTP email action still writes local variables with a stray `@` prefix, e.g. `@Name`, `@OTP`, `@Email`, `@msg`. It reads like Razor syntax and confuses readers. The code should use plain identifiers without changing the email sent or the response returned.

In this action I fill the `<![CDATA[@DistName]]>` and `<![CDATA[@OTP]]>` nodes with `HttpUtility.HtmlEncode(@Name)` and `HttpUtility.HtmlEncode(@OTP)`. I then set `email.To = @Email` and `email.MailBody = @msg`, call `SendMail_SOLSANIX`, and return `Ok(@msg)`. In C#, `@` before an identifier only lets a keyword serve as a name. None of these names is a keyword, so `@Name` and `Name` are the same variable. The prefix does nothing. It probably crept in by imitating the `@DistName` and `@OTP` placeholder text in the template.

I'll drop the prefix from these uses only. The string literals `"<![CDATA[@DistName]]>"` and `"<![CDATA[@OTP]]>"` keep their `@`, because that is real template content the match depends on. The compiled code stays identical, so nothing else needs to change. A test, if written, should pin the behavior: the reset email's body has the encoded name and OTP substituted, goes to the given address, and the returned `Ok` content equals that body.